BuildSoloPlayPuzzleList in LevelManager is hard to read. The local holding the loaded tile lists is called `tw`. The list of solo puzzles is called `PuzzleMethods`, though it holds puzzles, not methods. The button instantiation also carries a redundant cast. Please tidy these names so a reader can follow what the loop works on. Button naming, ordering and Id assignment must not change.

Today the method loads tile lists from the GCARDS data into a variable named `tw`. It passes them to LevelEditorManager.LoadSinglePlayerLevelsFromFile to get a List<SoloPlayPuzzle> called `PuzzleMethods`. It then loops over that list and instantiates one GameLevelButton prefab per puzzle. Neither name tells the reader what it holds. `PuzzleMethods` is actively misleading, because nothing in it is a method. I am renaming them to `tileLists` and `SoloPuzzles` so the names match their types. For `SoloPuzzles` I am keeping the capitalised style the surrounding locals use, such as `PuzzleRef` and `NewPuzzleButton`, rather than restyling the whole method.

The explicit (GameObject) cast on GameObject.Instantiate is probably redundant, because the argument is already a GameObject and the generic overload returns the same type. I am dropping it, but I still need to check that the project's Unity version resolves to that overload. The loop bound, the `i`-based button name and the Id comment stay as they are, so the sibling index and Id still line up. No behaviour changes, so there is no new test to write. A quick check that the puzzle list still builds with the same button names is enough. The other files in this change still need a look for anything that refers to these locals.